The boolean that the setpoint and normal-force command REST handlers pass to the shared setpoint helper is named as if it decides whether the last normal-force control is recorded. It appears to control something else, so its name misleads readers and future callers. The name should say what the flag actually does.

Two paths call HrRestApplyNormalForceSetpoint. The setpoint case passes true. POST_NORMAL_FORCE_COMMAND passes false once it has ruled out an empty body, which goes to HrRestReapplyLastNormalForceControl instead. The argument is named recordLastNormalForceControl. From how the helper is used, the flag probably decides whether the request body is echoed back as the JSON result, not whether anything is recorded. If so, the name suggests that POST commands never update the stored last control. That would be a wrong belief to hold while working on the empty-body reapply path. I am renaming the parameter to echoBodyAsJsonResult rather than changing behaviour, so both call sites keep their current true/false values.

The helper's signature and every use of the parameter inside it must be renamed too. Any other callers using the named argument have to follow. I still need to read the helper and confirm where the last normal-force control is actually stored. The comment above the setpoint call says it is recorded there. If recording does not depend on this flag, that comment should stay accurate but no longer read as explaining the argument. A test should check that the setpoint request returns its body as the JSON result and a non-empty POST command does not. It should also check that an empty-body POST still reapplies the last stored control.